The model throws a NullReferenceException when a function assignment or target points to an audio source (SD message, simple SD source, or playlist) whose ID is not in the current audio setting lists. This can happen after a message or playlist is deleted, or when loaded data is out of sync. The app should not crash in that case. A target whose referenced source cannot be found should simply count as having no target source, the same as a source with zero duration. Behaviour for sources that do exist must not change.

In several places the model decides whether a target has a usable source. It looks up the matching entry in ListAudioSetting.SDMessages or ListAudioSetting.PlayLists with FirstOrDefault on IDInNo, then reads Duration and checks whether it is greater than zero. This happens in the loop over items near the top, in the loop that sets item.IsHasTargetSource from item.TargetSource, and in the SimpleSDAudioSource branch that sets Target.IsHasTargetSource. In every one of these, FirstOrDefault can return null when no entry has the referenced Id. Reading .Duration on that null result throws.

The SimpleSDAudioSource branch already guards against an empty SDMessages collection with a Count == 0 check. That does nothing when the list has entries but none with the right Id. The TargetDuration line just above it is already safe, because it compares the lookup to null before converting. So the crash only comes from the IsHasTargetSource assignments.

I'll use the null-conditional operator on the lookup result in each of these expressions. When no entry is found, Duration becomes a nullable value, and the lifted comparison null > 0 evaluates to false. The result is still a plain bool, so IsHasTargetSource can take it directly, and "missing" ends up meaning the same as "zero duration". One alternative is the pattern the TargetDuration line uses: look up once, compare to null, then look up again. That doubles the search and makes these long lines harder to read. Another is to call Any before the lookup, which has the same cost. The null-conditional form keeps each assignment a single expression and leaves the existing control flow alone. I'll leave the Count == 0 guard in place; it is now only a shortcut. I also won't touch the mix of this.listAudioSetting and ListAudioSetting in that branch, since it is outside this fix.

Edge cases. An entry that exists with a positive Duration still gives true. An entry with Duration of zero or below still gives false. A missing entry now gives false where it used to throw. One remaining risk is the collections themselves. The top loop and the TargetSource loop guard against ListAudioSetting being null, but nothing here guards against SDMessages or PlayLists being null. Those probably are always initialised, but I should check where they are created. I should also check that IsHasTargetSource is a non-nullable bool, so the lifted comparison is what gets assigned.

No other code needs to change for this. The seven assignments are the whole fix, and they all follow the same shape, so I'll apply it the same way to each branch: MessageAudioSource, ListAudioSource and SimpleSDAudioSource.

Tests should cover each source type with three cases. A target whose Id is not in the relevant list should end with IsHasTargetSource false and no exception. A target whose matching entry has a positive Duration should end with true. A target whose matching entry has zero Duration should end with false. For the SimpleSDAudioSource path, one test should use a non-empty SDMessages list with no matching Id, because that is the case the Count check used to miss.